The goals view recognizes a daily goal by checking that its interval's underlying number is 0. That silently ties the enum's ordering to this view: if GoalInterval is reordered or renumbered, daily goals lose their stage name in the description. The view should recognize daily goals by the enum value itself.

UpdateGoalDisplay casts goal.Goal.Interval to int and compares it with 0. When that holds, it passes Description.Translate two arguments: the cash-formatted requirement and the name of the stage behind PlayerGoalStore.DailyGoals.StageReference. For any other interval it passes only the comma-formatted requirement. The GoalInterval enum carries a comment warning that Daily must stay 0 because this view depends on it. That hidden coupling is the real problem. I want to compare against GoalInterval.Daily directly, which states what the check means and no longer depends on the numbering.

Adding an explicit "= 0" to the enum would also work, but it keeps the magic number and the coupling. Once the comparison names the value, I can drop the "must stay 0" line from the enum's doc comment. Behavior does not change: daily goals still get both arguments and every other interval, Unknown included, gets one. A test should check that a Daily goal's description includes the stage name, and that a non-daily goal gets only the comma-formatted requirement.